A character-creation test currently asserts that item 200001 (铁剑) is gone from both the server bag and the client bag once the field reaches WalkNormal. The new character now gets two swords, and one of them should remain afterwards, for the blacksmith's limit break. The test should expect exactly one in each bag.

Right now the test finds the character `norvelinpf_13800000001` after the popup closes and the field reaches `FieldState.WalkNormal`. It checks the server bag with `items.Exists(i => i.id == 200001)` and asserts false. It checks the client bag with `CheckExistCountByMstId(200001)` and asserts 0. That matches the old flow, where the one sword is used up. Now two swords are granted and one should be left, so a yes/no check on the server side can no longer show the right result.

I'll change the server check to a count, using `FindAll(...).Count`, so it matches the client-side count. Both then assert 1. A plain `Exists` would pass with two swords as well, and the count is what catches it if neither sword is spent. I'll add a comment explaining why exactly one is expected, and leave the rest of the test as it is.